The room availability check currently decides whether a room is free by comparing the requested dates with the check-in and check-out of each reservation that owns an allocation on that room. When an allocation covers only part of a reservation's stay, such as after a room change mid-stay, the room is reported busy or free on the wrong nights. Availability should follow the dates the room is actually allocated.

The availability check walks allAllocations, skips any whose Reservation.Status equals ReservationStatus.Cancelled.ToString(), and runs three overlap tests against the requested checkInDate and checkOutDate. The first catches a stay that starts inside the request, the second one that ends inside it, and the third one that encloses it. All three read Reservation.CheckInDate and Reservation.CheckOutDate, so an allocation is treated as if it spans the whole reservation. That is wrong whenever an allocation's StartDate and EndDate are narrower than its reservation's dates. A guest who moves rooms partway through would block both rooms for the full stay, and the room they leave would look occupied after they have gone. I swap the reservation dates for the allocation's own StartDate and EndDate in all three tests and change the comment to match. The comparisons stay as they are: start at or after check-in and before check-out, end after check-in and on or before check-out, and the enclosing case with inclusive bounds. The cancelled-status filter still comes from the reservation, which is right, because cancellation is a property of the booking.

I should check that every allocation gets StartDate and EndDate filled in when it is created. If older records leave them at default values, they would stop blocking anything. Tests should cover a split stay where each room is busy only on its own nights. They should also confirm that back-to-back stays, where one ends on the day the next begins, still count as free.